The Kardex products export writes rows in the wrong order. When a movement that isn't part of a group comes right after a grouped block, its full row lands above the block's rows instead of below them. When a worksheet reaches its row limit while a block is still open, the buffered block rows and the block's coordinates are lost. And when the last available worksheet fills up, processing does not reliably stop. The report should list movements in their real order, keep every row near the limit, and end cleanly once no sheet is left.

In this loop, movements that belong to a group are buffered in ListOfArraysWareHouse while IdMoventPast marks where the open block starts. A movement that is not grouped closes the block. Right now that path records the block's coordinates in CordinatesCharact, calls ArmComplete for the current item (which writes into Skgrptrpt6.ListOfArraysRows and advances RowIteration), and only then appends the buffered block rows. So the closing movement's row sits above the block it is supposed to follow. The comment there even says the complete row goes first, which is the behaviour I need to reverse.

The fix for ordering is to flush the buffer first and then arm the complete row. I record the coordinates with RowIteration - 1, append ListOfArraysWareHouse, reset the buffer, call ArmComplete, and finally set IdMoventPast to -1. ArmComplete takes IdMoventPast-1 as an argument, so the reset has to wait until after that call. Resetting before the flush, as the current code does, only works because ArmComplete is called first. I also rewrite the comment so it matches the new order.

The branch where Skgrptrpt6.RowIteration reaches 1000000 has a related problem. It goes straight into the "last sheet" check and the return logic without closing the open block. The buffered rows never reach ListOfArraysRows, and the block's coordinates are never stored. I close the block there the same way, recording the coordinate, resetting IdMoventPast and flushing the buffer, before deciding whether to return. One edge case needs a look: this branch does not check IdMoventPast != -1 before adding to CordinatesCharact, so if no block is open it would add an entry with -1. I should confirm whether that path can run with IdMoventPast == -1, and whether the code that consumes CordinatesCharact tolerates it.

In the three places where WSpList.LastOrDefault().RowInitialValues equals Skgrptrpt6.RowInitialTitles, meaning the last sheet is exhausted, the code sets UniqueSalidaComplex or returns, but it never tells the surrounding loop to stop. I set cBreaker to true at the top of each of those blocks. The enclosing iteration probably checks that flag to break out. I should verify where cBreaker is read, so that setting it before an assignment to UniqueSalidaComplex, with no return, really ends the loop.

For tests, I want an export with a grouped block followed by a non-grouped movement, and the check is that the block's rows come before the movement's complete row, with CordinatesCharact spanning exactly the block. A second case fills a sheet up to the million-row threshold while a block is open, and checks that no buffered rows are missing and the coordinates are recorded. A third case exhausts the last sheet and confirms that processing stops with the expected return tuple.